The loyalty-card and points-card settings screens no longer agree on what to call things. They use several different sets of names for the kinds of advantage a card can grant, and for how threshold values are formatted. Those names do not line up with one shared set across the card screens, so the project does not build cleanly and the screens are hard to keep consistent. Every card screen should use the same advantage names and threshold formats. Choosing an advantage or a trigger should keep showing the same tabs and value formats as it does today.

This form drives its visibility logic from two selectors. The trigger selector (`GestionBase.Carte.Declancheur`) sets the caption of the threshold column, `bFideliteSeuil` or `bPointSeuil`, and its `FormatChamp`. Article-count and pass-count triggers use an integer format. Amount triggers such as `TicketMaxiSomme` and `TicketMaxiNombre` use a money format. The advantage selector (`GestionBase.Carte.Avantage`) decides which tabs under `vFideliteTabAvantage` and `vTabTypeCarte` are present. Today it switches on `Promotion`, `Surclassement`, `Offert`, `Remise` and `Message`, and it formats with `ColumnCasing.Int` and `ColumnCasing.Money`.

The trouble is that the other card screens name the same advantages differently. I find `EuroPointPourCent`, `MessageImpriPerso`, `en_cheque`, `P_pourcentage` and `pourcentage`, and none of these match this form's names. One enum cannot carry all of these spellings. The real fix is to settle on one vocabulary and make every screen use it. The set that fits everywhere is `Montant`, `PourcentageTotal`, `PourcentageDebit`, `SelonArticle` and `TypeMessage`, with `ColumnCasing.Entier` and `ColumnCasing.Monetaire` for the formats. The enum definitions themselves probably change alongside this, and I still need to confirm the exact member names there.

The rename in this form only works if each old label maps onto the correct new meaning. I work that out from what each branch does. The first branch removes the message and fixed-amount tabs and adds `vTArrondi`, the rounding tab. That is a percentage behaviour, and the other screens group `PourcentageTotal` and `PourcentageDebit` together in the same way, so `Promotion` and `Surclassement` become those two. The branch that adds `vFideliteTabMontanFix` is the fixed-amount case, so `Offert` becomes `Montant`. That matches where the other screens put `en_cheque` and the amount list. The branch that adds `vFideliteTabMessage` becomes `TypeMessage`, and the remaining one, `Remise`, becomes `SelonArticle`. I rename in place and keep each branch body untouched. Keeping the bodies untouched means the tab behaviour per advantage stays exactly the same.

The trigger switches change only in their format constants. The captions, the `Invalidate` calls and the enabling of the repeat and tier controls stay as they are. Integer triggers keep an integer format and amount triggers keep a money format.

There are a few edge cases. The advantage switch matches on `SelectedItem as GestionBase.Carte.Avantage?`, so an empty or non-enum selection still falls through to whatever default handling already exists. The compiler will catch it if two old labels collapse onto the same new member, so the mapping has to stay one-to-one. Persisted values also matter. If advantages are stored as integers, a rename keeps them valid as long as the numeric values stay the same. If any are stored or translated by name, those need a look. Elsewhere, the validation and save/load screens need the same renaming, because each switches on `Avantage`. One designer-side selector also changes its parameter type to `TClassWrites`.

A test should check each advantage against the set of tabs it should show. The percentage pair should show rounding and hide the message and fixed-amount tabs. `Montant` should show the fixed-amount tab, and `TypeMessage` should show the message tab. The test should also check that each trigger sets the expected caption and integer or money format on both the loyalty and points threshold columns. Finally, it should check that a card saved before the rename loads back with the same advantage.